The loop that reads a metrics file and skips header lines uses misleading variable names. `skip5Rows` actually counts carriage returns against a configurable `linesToSkip`, and `lbl` holds the byte just read. Rename them so the header-skipping logic reads correctly and is easier to maintain.

The method opens a file from `metricsDirPath` and reads it byte by byte into `fullLoaded`. Each CR (byte 13) increments a counter. The first time that counter equals `linesToSkip` while `startPos` is still 0, the start offset is fixed. The name `skip5Rows` suggests a hard-coded five, but the comparison is against `linesToSkip`, so it is really a row count. `lbl` is just the current byte and has nothing to do with a label. I'll rename them to `rowCount` and `currentByte`. Behaviour stays the same: same comparisons, same CRLF assumption described in the existing comment, and only the first match sets `startPos`.

This is a rename only. I won't touch the CRLF assumption or the byte-wise reading here. Any existing test should pass unchanged. A useful pin would be that skipping N CRLF-terminated lines yields data beginning right after the Nth line's LF.